The form's layout code sets sizes, length limits and tooltip delays through Windows message constants and an unrelated rich-text constant, so a checkbox width reads as a message ID. This makes the layout hard to read. A later change to one of those constants would silently resize controls or alter tooltip timing. The Forms designer may also fail to load or round-trip the form, because it expects plain values. These properties should hold their plain numeric values. The form should look and behave exactly as it does now.

Inside InitializeComponent, several control properties get their values from identifiers that have nothing to do with layout. tbName.MaxLength and the Maximum of the ndBufferSize numeric control both use WM_USER. The height of rtLog and the widths of cxDirRename, cxFileRename, cxCreationTime and cxLastWrite use WM_COPYDATA. The InitialDelay of the three tooltips ttGeneral, ttRtLog and ttInfo uses cnRtbMaxMin. The code compiles only because those constants are in scope on the form class. The numbers they carry happen to be the ones the layout wants.

That coupling is the problem. WM_USER and WM_COPYDATA are Win32 message identifiers, 0x0400 and 0x004A, which are 1024 and 74 in decimal. A text box length of 1024, a buffer-size ceiling of 1024 and a checkbox width of 74 are simply those numbers, not message IDs. cnRtbMaxMin, from its name, seems tied to the rich text box's limits, and a tooltip's initial delay has no link to that. If anyone adjusts that constant for log trimming, every tooltip's timing moves with it. The Windows Forms designer also generally expects literal values in this method. Named fields there tend to get rewritten or reported as errors on the next designer save, so the form is fragile to edit.

The fix is to put back the plain values: 1024 for the two WM_USER uses, 74 for the WM_COPYDATA uses, and 500 for the tooltip delays. An alternative would be separate, well-named layout constants. I'm not taking it, because this is designer-generated code. The designer would not preserve such references, and the values belong in the property grid. The message constants themselves stay where they are. Code that sends or handles WM_COPYDATA, or uses WM_USER as a message base, still needs them, so I won't touch their declarations.

The key correctness point is that behaviour must not change. For WM_USER and WM_COPYDATA the decimal values are fixed by Win32, but I'll still check how the form declares them, in case they were defined with different values. For cnRtbMaxMin I don't know the value offhand. I need to look at its declaration and confirm it is 500 before writing that in. If it turns out to be something else, I have to decide whether the current tooltip delay or 500 is the one intended. The other tooltip settings already use literals (AutoPopDelay 10000, ReshowDelay 100), which fits the delay being a plain number too.

Nothing else in this method should need editing. I'll search the rest of InitializeComponent for any remaining field references that only work by coincidence, besides the places I already know about. Leaving one behind would keep the designer problem alive. Outside this method, the constants keep their real uses, and those are unaffected.

To verify, the form needs to open cleanly in the designer, and saving it should produce no unexpected rewrites. A simple runtime check is to build the form and assert the resulting values. tbName.MaxLength and ndBufferSize.Maximum should be 1024. The four rename and date checkboxes should be 74 wide, and rtLog should be 74 high. All three tooltips should have an InitialDelay of 500. That check pins the layout to fixed numbers, so changing a message constant later can't disturb it unnoticed.